The code carries many casts that add nothing, such as casting the dialog to Control before setting the wait cursor, values to the type they already have, and streams or null to their own types. They clutter the code and hide real conversions. Clean them up without changing behaviour.

When a query runs from this dialog, the editor text is formatted again. The code then calls Logger.SetWaitCursor with `this` explicitly cast to Control, runs the bundle through _tsqlRenderer.ExecuteBundle, shows the result's DisplayName if needed, and clears the cursor with the same cast. The dialog is probably a Control subclass already, so the upcast does nothing. Dropping it leaves the call reading the same as the rest of the code. The one thing I must check is whether SetWaitCursor has overloads, for example one taking a Form or object. If it does, removing the cast could send the call to a different overload. The missing reset when ExecuteBundle throws is a separate issue, and I'm not touching that flow here.

The same cleanup applies elsewhere. I'm removing int casts on values that are already int, such as maxwidth + 20 and n2. I'm removing Stream casts on FileStream and NetworkStream arguments, the object cast on `this`, and the typed-null returns. Each of these needs the same overload check, especially the list and ResultTable constructors and ServerMessage.A and C. A successful build plus the existing behaviour (the wait cursor set and then cleared on a normal run, the drop-down width growth, and registry save and load) is what I want to confirm.